Following a user in the app updates the follower count, but it does not subscribe the device to push notifications for that user. Unfollowing also leaves any subscription in place. Users who follow someone should get pushes about that person's bets, and stop getting them after unfollowing. The account tests should confirm this, and also confirm that push registration happens at startup.

Today the follow test taps followButton and checks only the visible change: #userFollowersAmount goes up by one, then back down, and the button reads "Follow" again. Nothing checks that following has any effect on push delivery. The app probably needs to subscribe to a per-user topic when following and unsubscribe when unfollowing. I'll name topics by a prefix plus the user id, so Alice, who is user 1, maps to "/topics/F1". That subscription only works if a GCM registration token exists, so the live bet test also gets a wait until the "GCM Registration Token" pref is non-empty.

In the test harness the messaging layer probably records subscriptions in a gcm/topics file under Application.DataDir and the package name. Whether that file exists and how it is written still needs a look. Subscribing is likely asynchronous, so I poll with SpinWait.SpinUntil for up to 5000 ms instead of asserting right away. The first wait also checks File.Exists, because the file may not be there before the first subscribe. After unfollowing, the test waits for "/topics/F1" to disappear from the file.